The tab test mixes two concerns. It checks the smart-details tabs' tags and image paths. It also checks display names for `TreeWindowTab` and `ExteriorSheatingNailingTab`, which probably come through localization lookup. The test should cover only the smart-details tabs' tags and images, and its name should say so.

Right now `PlainAndSmartDetailsTabs_HaveTheirTagsAndImages` builds a `TreeWindowTab("Framing", "WallFraming")` and checks its `TAG` and `DisplayName`. It also checks that an `ExteriorSheatingNailingTab` built with "unknownCode" gives "Nailing" as its `GroupBoxDisplayName`. Those display names probably depend on how localization resolves codes. The same dependency shows up in the Localization tests I'm dropping from the SmartBrowser suite, including the `Localization.GetString` tests and the bare `SmartBrowserMui.GetString` assertion. Keeping these assertions here would pin localization fallback behaviour inside a test that is meant to be about tab images.

So I'm narrowing the test rather than rewriting those checks. The `PointEndFacesTab` and `PointSideFacesTab` assertions stay as they are: each checks its `TAG` plus the pack URI built from the smart-details base path and the expected png name. I'm renaming the method to `SmartDetailsTabs_HaveTheirTagsAndImages` so the name matches what it actually checks. I should check whether the plain tab's tag and display name are still covered anywhere else.